In the report windows (payroll, day book, tax, customer/supplier group and probably others), the Preview in IE, Open in Word, Open in Excel, Export as PDF and dot-matrix print actions decide whether a report exists by whether the embedded browser has a Url. That test is not reliable: the browser can hold a Url that is not a report file, such as a blank page. The actions then run against something that is not a report instead of quietly doing nothing. Every report window should use one consistent test, and these actions should act only on a real loaded report file.

Each of these handlers in frmPayrollReport does the same thing today. It checks IsNothing(webPayrollReport.Url), exits if that is true, and otherwise hands Url.AbsolutePath to an AppReports method: displayInIE, printOnDotMatrix, openInWord, openInExcel or convertToPDF. The PDF export also builds a file name from frmNewMainMenu.cmbReports.Text. The comments say Url is Nothing until a report has been shown. frmDayBook, frmTaxReport and frmCustomerSupplierGroupReport repeat the same pattern with their own browser controls.

The weak spot is treating "Url is not Nothing" as meaning "a report file is loaded". A WebBrowser can report a Url for things that are not our generated file. A blank page is the likely case, for example after navigating to clear the view, or when content is set without a file behind it. In that case the guard passes, and AbsolutePath hands the AppReports routines a path that does not point to a report. Word, Excel, IE or the PDF converter then get something meaningless. I also see no reason for each form to make this judgement on its own with slightly different wording.

So I want one shared function, reportUrl, that takes the browser control and returns the report's Uri, or Nothing when nothing usable is loaded. Every handler calls it in both places: in the IsNothing guard, and when reading AbsolutePath. It still returns a Uri, not a string, so the call sites keep the same .AbsolutePath access and the change at each site stays mechanical. I considered adding extra conditions inline in every handler. That would spread the same rule across dozens of methods in several forms, and the next fix would mean editing all of them again. A per-form helper has the same problem. A single shared function keeps the rule in one place that each form can reach.

The edge cases are worth stating. The first is a fresh form with no navigation, where the old behaviour of exiting must stay. The second is a browser showing a blank or non-file page, which should now also exit. The third is a normal file report, including paths with spaces, whose AbsolutePath must come out the same as before so the AppReports routines behave unchanged. In the dot-matrix branch, the guard runs before the cursor changes to WaitCursor, so an early exit never leaves the wait cursor showing, and that order must stay. Calling the helper twice per handler is cheap, but it should not have side effects.

Besides this file, I need to update the day book, tax and customer/supplier group forms in the same way, and search for any other form that still reads a browser's .Url directly for export or print. The helper itself has to live in a module these forms already share. A test should check three cases: the helper returns Nothing for a control that has never navigated, it returns Nothing for a blank page, and it returns the file Uri, with AbsolutePath unchanged, for a loaded report file. At the form level, a test should confirm that the export actions do nothing when no report is loaded.